Permissions an engineer sets for a user in the Select Permissions dialog do not reliably survive a save and reload of the venue file. After reading, the FoH engineer should be refused exactly the functions unchecked in the dialog's tree, such as Save File, while other functions and the system engineer stay allowed. An access control entry that was edited outside the program must make the read fail: no users taken and the venue not loaded. Today such an entry can still be accepted. Both behaviours need tests that follow the path the program really uses.

Reading a venue file hands the PMAccessControl element to PMAccessControlManager.FromXml. The shell's loader ignores what that call returns and goes straight on to PMDoFileLoadAccessControl. Inside the manager, DeserializeAccessControlData returns nothing. Its integrity comparison runs only after the users from the entry are already assigned, CurrentUser included. So a changed entry can still leave users in place, and the caller cannot tell that anything went wrong. The writing and reading sides also need to agree on what they cover. I want DeserializeAccessControlData to return a bool, do the comparison before any user is assigned, and let FromXml pass that result up. Then the venue loader can stop with false when the entry is refused.

On the dialog side, SelectPermissionsDialog does not yet fill its tree from SelectPermissionsViewModel.CreatePermissibleResource. The tree is built from the UserAccessPermissions that the Permissions button hands over. Unchecking a node there should change that user's permission object, and that change is what gets written. I will bind the tree's ItemsSource to CreatePermissibleResource in the constructor. That keeps the dialog on the same path a test can drive without WPF.

For the tests I will add a helper that writes the manager to a string with ToXml. It then calls CreateNewSession before returning the text, so every later read comes from the written entry and not from users left in the instance. Without that reset, a round trip could pass even if FromXml did nothing.

The first test starts from PMCompositionRoot.Instance, as program start does, and checks that it is registered. It gives both engineers the default permissions and passes the FoH engineer's permissions to the view model. It then finds the "Save File" node under the first root of CreatePermissibleResource and unchecks it. After writing and reading back, FromXml must return true. With the FoH engineer as current user, PMAccessControlHelper.IsGUIFunctionAllowed must refuse SaveFile but still allow OpenFile, so that the test shows one permission was switched off, not all of them. With the system engineer as current user, SaveFile stays allowed. A finally block destroys the composition root so later tests start clean.

The second test does not use the root. It recreates the manager directly, gives the FoH engineer a known password and writes the entry. It then changes one byte inside the stored password in the encoded data and reads the entry back. FromXml must return false, and both SystemEngineer and FoHEngineer must be null. The null checks matter most here, because they show that the comparison now happens before any user is assigned.

Edge cases: in the second test, the byte-locating step assumes the password bytes appear in the encoded data as written. If the format ever changes, First will throw rather than pass silently, which is acceptable. I also have to confirm that the other callers of FromXml cope with the new false result. The existing test that reads a saved entry without tampering should keep returning true, and that is worth checking once the writing side is aligned.